On the payment screen, the invoice header is loaded by a background worker, and that load writes the invoice's fiscal year, supplier, branch and keys into the form's controls from the worker's thread. This should happen only on the form's thread, so the screen fills correctly without cross-thread control access.

Today TareaAsincrona_RellenarDatos_FacturaCabecera_DoWork runs on the background worker's thread. It unboxes the invoice id from e.Argument and puts the result of RellenarDatos_FacturaCabecera_Final into e.Result. The comment there claims nothing it touches is a form control, but the load writes the invoice's fiscal year, supplier, branch and keys into the form's controls. It only gets away with this because the form sets CheckForIllegalCrossThreadCalls to false.

I'll handle it the way TareaAsincrona_GrabarDatos_DoWork is being handled. When g_frm_P_Pago.InvokeRequired is true, the handler re-sends itself to the form's thread with Invoke and returns. Invoke is synchronous, so e.Result is still set before DoWork returns. The misleading comment goes.

I won't rewrite the load so that only data is gathered off-thread and applied later. That would be a larger change than this fix needs.

The vencimiento and carga handlers in the related controller get the same guard. A test should run the screen with WinForms' cross-thread checks on and confirm the header fills without an exception.